When a track finishes, the saved total score is overwritten with only that level's score, so players lose their accumulated total. Completion also keeps firing during the last half second, which probably repeats side effects such as the interstitial ad. Completion should save the real total and happen once per play.

Right now BallsGen checks every update whether no more than 0.5 s of the clip remain. While that holds, it marks the track's progress, writes the progress key, and writes PointsSystem.Score into the name-keyed "TotalScore" pref. Two things are wrong. First, it stores the level score where the accumulated total belongs, so it should write PointsSystem.TotalScore. Second, nothing stops the block from running again on every frame inside that window. I add a private flag that is set the first time completion happens, and I clear it in the restart routine that already resets TimeToStart and stops the sources, so a replay can complete again. Guarding on the menu being active is the other option the code suggests, but a plain flag does not depend on UI state.

The rock game test should give Score and TotalScore different values, 120 and 1200. It should check that AlTotalScore holds 1200 while the on-screen text still reads "Score: 120". It should also check that "Ad: interstitial shown" appears exactly once in the log, which pins down the single completion.